In the function that pulls a single field out of decoded ANPR output, the local variable that holds the per-account field order has a long, confusing name (`ReqdInOrderParser`). It makes the lookup logic harder to read and review. Please give it a short, clear name that matches what it holds, with no change in behaviour.

The function reads an expression index from `MsSqlExpr.GetValues(0)` and works out `IdAcc` one way or another depending on whether the upper-cased second value is "DT". It then calls `GetInOrderForAcc` to get a string in which each character is a hex digit giving a value position. After `__DecodeANPRxOutput` splits `Str` into `_Values`, it checks `ExprIndex` against the string's length. It converts the character at `ExprIndex - 1` with `ConceptTools_Hexen2Int` and range-checks the result against `_Values.Count`. The variable holding that string is called `ReqdInOrderParser`, but it is not a parser. It is just the in-order string returned for the account, so the name misleads readers.

I am renaming it to `InOrder`, which mirrors the getter's name. The rename covers the declaration, both assignment branches, the length check and the indexed access. This is a pure local rename, so nothing outside the function is affected. Existing tests for index lookup should still pass unchanged, including the null result when `ExprIndex` exceeds the string length.